Some code in PlayerController is hard to read. Both the boost and magnet countdown checks name their end-point variable after invisibility, so a reader may think they are invisibility logic. The boots toggle also copies utilsBoots into a temporary for no reason. Tidy these so each name matches what it holds, with no change in behaviour.

In the boost block, the end point is computed as _boostDistanceStart plus currentBoostTime. In the magnet block it is _magnetDistanceStart plus the magnet duration. Yet both store it in a local called endInvisTime, which looks like a copy-paste leftover from invisibility handling. Each block then compares distanceTravelled against that value minus playerSpeed*30 to start the countdown. I'll rename the local to endBoostTime and endMagnetTime. Both are locals inside separate if blocks, so the renames can't clash with anything else. Nothing outside the method sees them.

In the boots section, new_utilsBoots is only a copy of utilsBoots and is never changed before the loop. The loop can compare i against utilsBoots directly, and the loop still starts at 1, exactly as before. This is pure cleanup: the arithmetic, the comparisons and the calls to countDownBoost and countDownMagnet all stay the same. A quick play-through is probably enough to confirm the boost and magnet countdowns still fire at the same distance and the right boots stay enabled.